In the autocomplete handler's text-changed logic, the local variable `enteredString` does not hold the text the user typed. It holds the first suggestion that starts with that text. The name misleads anyone reading or changing the selection code. Rename it so it says what it holds, and leave the behaviour unchanged.

In `_textbox_TextChanged` the local `enteredString` is set to the first entry in `matching` whose lowercase form starts with the lowercase `searchString`. If nothing matches, the list scrolls to its first item. Otherwise the found entry becomes `_listbox.SelectedItem` and is scrolled into view. The typed text itself lives in `searchString`. So the two names say nearly the same thing but refer to different values, which invites mistakes such as selecting the raw input. I'm renaming the variable to `prefixMatch`, which says what it holds: the first prefix match among the suggestions.

This is a rename only. I'm changing the declaration, the `Find` assignment, the null check, and the two uses for selection and scrolling, and nothing else. It is a method-local variable, so nothing outside this method needs to change. Behaviour stays identical, including the case-insensitive prefix match and the fallback to the first item. Existing tests of the selection behaviour should pass unchanged, and no new test is needed.